When a smart device's settings screen opens, the zone and output numbers always read None, even if the device already has them assigned. The general options do not list these fields. Users should see and edit the device's current zone and output assignment.

Today `Initialize` unconditionally sets `LineIn` to -1 on any `ISmartDeviceInput` and `LineOut` to -1 on any `ISmartDeviceOutput`. So every time the screen opens, the stored assignment on the base device is overwritten with the "None" value, whether or not the user wants to change anything. On top of that, `InitializeGroups` puts only `_name` into `GeneralOptionsGroup.Items`. That means `_zoneNumber` and `_outputNumber` never appear in the group at all. I want to drop the reset so `Initialize` leaves the stored values alone, and add both items to the general group after `_name`.

I still need to check how `_zoneNumber` and `_outputNumber` get their values from `LineIn` and `LineOut`. They probably bind later in `Initialize`. I also need to check that -1 still shows as None for devices that are genuinely unassigned. Devices that are not input or output types may still need those items hidden, and that needs a look. A test should open the screen on a device with a set zone and output and confirm the values are kept and shown in the general group.